When a restore recreates a missing area document library, it creates a Meetings list instead of a document library. Restored content then lands in the wrong kind of list. Separately, when list recreation fails partway, the separately opened root web and site used for template lookup are not released. Libraries should be recreated as document libraries, and those SharePoint objects should always be released, even on failure.

In the branch guarded by htCachedMetaData["AreaDocumentLibrary"], srcWeb.Lists.Add passes SPListTemplateType.Meetings. That is plainly wrong for a library named from docLibName, so it should be SPListTemplateType.DocumentLibrary. The sibling server file has an equivalent call that also passes Meetings, and it needs the same fix so both stay consistent. Further down, when a list is recreated, isWeb, targetWeb and site are declared inside the try, and targetWeb.Close() runs only on the success path. Any exception is swallowed by the catch, which sets m_bOtherListExists to false and leaves the web open. The site also never appears to be disposed. The early return -1 inside the try skips the close too.

I'll move the three declarations above the try, initialized to null and false, and do the cleanup in a finally. That covers normal completion, the early returns and the caught exception. The finally closes targetWeb when isWeb is true and disposes site whenever it is non-null. I still need to check whether site can be non-null while isWeb is false, and whether disposing it then is correct rather than touching a shared context object. A test should show that a recreated area library has the DocumentLibrary template, and that a forced failure during list creation still closes the web and site.